The test relic at the crypt door is offset sideways using a hard-coded 270° rotation. If the crypt door's facing is ever changed, the relic will land in the wrong spot. It should always sit to one side of the door, whatever way the door faces.

Right now the spawn position for the test relic is Catacombs.I.CryptDoor plus Vector3.right rotated by Quaternion.Euler(0, 270, 0), scaled by 1.3f. That is snapped with NavPoint using 3f and then lifted by half a metre. The 270 is a literal that presumably matches the crypt's yaw. It duplicates knowledge that belongs to Catacombs, and nothing ties the two together. The client finds this relic by its title at the crypt door, so a misplaced relic breaks that flow.

My fix is to read the yaw from Catacombs.CryptYaw instead of the literal. I'll use it as a static value, unlike the door position, which the code reads through Catacombs.I. I am not adding a new local constant here, because it would still drift from the catacomb layout. I still need to confirm that CryptYaw exists and is currently 270, so behaviour stays identical. I also need to check whether other spawn code hard-codes the same angle.

A test should pin the relic's spawn point to the door position offset along the crypt's right axis.